Particle effects are started everywhere by passing a bare number to Ark_PartStartGenerator: 1 and 9 for the bomb's calm and urgent fuse, 24 for its explosion, 6 for collecting it, 12 when its timer starts, and other numbers in enemies, doors, diamonds, lives, shots, tiles and gems. Nobody can tell which effect a number means without opening the preset table, and a typo silently picks the wrong effect. Every call site should name the preset it wants so the code reads clearly and mistakes are easier to spot. Runtime behaviour must not change.

In the bomb class, Ark_PartStartGenerator is called with literal indices in several places. Update starts preset 1 while timer is above 15 and preset 9 otherwise. A check compares CLASS_PARTICULE.m_partGenerator[1] with gen.m_genRef to switch once from the calm generator to the urgent one when timer drops below 15. When Timer reaches zero or below, preset 24 is started for the explosion. StartTimer fires preset 12 at the bomb's position, then 1 or 9 depending on the timer. OnCollected kills gen and starts preset 6. None of these numbers says what it is, and the m_partGenerator[1] check only works if it uses the same index as the start call. Nothing enforces that.

The fix is to give the preset table named entries and use the names at every call site. A named enumeration, here PARTICLE_LIST, cast to int at the call, keeps Ark_PartStartGenerator's int parameter as it is. So CLASS_PARTICULE's signature doesn't change, and nothing else that passes an int breaks. I could change the method to take the enum type directly, but that touches the particle layer and every caller at once. The cast keeps this a naming change only. Scattered const ints in each class are another option, but they would repeat the table in several places. The names follow what the effect is: BOMBSLOW_RUN for 1, BOMBFAST_RUN for 9, BOMB_EXPLODE for 24, BOMB_COLLECT for 6. The effect in StartTimer, preset 12, is named PIG_DEATH in the table. I keep whatever name the table gives and don't rename it here.

The one subtle spot is the m_partGenerator lookup. It has to use the same named entry as the start call, or the one-time switch to the fast generator stops matching. Using BOMBSLOW_RUN in both places makes that link visible. I leave the known quirks alone, such as Timer going negative and the explosion branch running again, and the odd indentation in StartTimer. This is a naming pass only.

The same treatment applies across the other particle users. The enemy class covers death at 33, trap flames at 7, rocks at 29 and snake wakeup at 14. The door open effect is 19. The diamond idle and collect effects are 16 and 18, and lives are 20 and 21. Shots use 23, 26, 27 and 32. The level has flames at 28 and tile break at 8. Gems use 0, 13, 15, 16 and 18. Each enum value must equal the old literal exactly. The enum also needs to be reachable from the SimpleSeriesPlateformer namespace, since the level code uses a fully qualified LowLevel.CLASS_PARTICULE but an unqualified PARTICLE_LIST.

A test should pin the integer value of each PARTICLE_LIST member to the index it replaces: BOMBSLOW_RUN is 1, BOMBFAST_RUN is 9, BOMB_EXPLODE is 24, and so on. Reordering the enum would otherwise silently swap effects. A behavioural check on the bomb would start the timer above 15, step it below 15, and confirm gen refers to the BOMBFAST_RUN generator.